In the per-component transfer planning inside UpdateSession, the local variable that holds the count of missing chunks before the local scan is called `unknown`. That name does not say what it holds, and the comment that builds on it is just as vague. Rename it so the locally-found chunk figure reads plainly as the drop in missing during the scan. Behaviour must stay exactly the same.

Right now the code computes `carried`, then stores `missing.Count` in a variable named `unknown` before scanning the previous and current manifest files as local sources. After the scan it passes `unknown - missing.Count` to the `ComponentTransfer` constructor as the number of chunks found locally. The comment above that variable already says it is the count before the scan. The name `unknown` suggests some other idea, though, and the constructor comment repeats it as "unknown minus what is still missing". A reader has to trace back to see that it is only a snapshot.

I'll rename it to `missingBeforeScan` and reword the constructor comment to "the drop in missing during the scan". Nothing about the arithmetic, the argument order or `transferBytes` changes. I'd rather not restructure this into a separate counter, because that could change behaviour. Related renames will happen in nearby code with the same intent. Existing tests on the `ComponentTransfer` fields should keep passing unchanged. The one I'd most want is a test pinning the local-chunk count as before minus after.